In the electronic office folder screens, the forms opened as modal dialogs from the add/new handler and the Edit_Click handler are never released after they close. Repeated use leaks window handles and resources. Each dialog should be freed once the user is done with it.

Right now the handlers create forms such as frmVoucherElectronicOfficeViewer and call ShowDialog. When the dialog closes, nothing releases it. In WinForms, a form shown with ShowDialog is hidden on close, not disposed, so its handles and controls stay alive until the finalizer runs. The first handler creates frm and, inside a branch, a second form frm2, and neither is released. Edit_Click does the same with its viewer.

The fix is to call Dispose on each form once its result has been used. In the first handler, frm2 should be disposed inside the branch that creates it, after the call to Delete(frm.MyObject.ID) that reads frm. frm itself should be disposed at the end of the method. A using block would be neater and would also survive exceptions, but an explicit Dispose after use is enough. Anything read from frm, such as MyObject, must be read before frm is disposed.